In FruitGameManager's two ticket-printing routines, the texture holding the generated barcode is named `resultTexture`. The name says nothing about what the texture holds. Both routines are long, and between creating the texture and printing it many lines pass, so a reader has to scroll back to learn what is being printed. The variable should be named for its content, in both routines, with no change in what gets printed.

Each of the two printing paths builds a `BarcodeGenerator` and calls `GenerateBarcode` with size arguments 500 and 30. The first path passes `playedGameList[0].barcode` and the second passes `palyInfoModel.betInfoModels[0].bar_code`. The result goes into a local `Texture2D resultTexture`. Much later, after a long run of `SetPrintPosition` and text-printing calls, it is handed to `printer.PrintTexture(resultTexture, 40, 7)`. By that point "result" tells the reader nothing about which result it is. I'm renaming the local to `barcodeTexture` in both paths so the print call reads as printing the barcode.

This is a purely local rename. Each variable is declared inside its own method body and used once at the `PrintTexture` call, so those two spots per method are the whole scope. I'll still search each method for any other reference to `resultTexture` before relying on the build. The bare `new BarcodeGenerator()` inside a MonoBehaviour-style class and the puzzled "never called" debug log are unclear to me, but they are outside this change and I'm leaving them alone. I'm also not folding the two copies into a shared helper yet, because that would mix a behavioural refactor into a naming cleanup. Nothing observable changes, so the project compiling is the real check. If a test exists, it should only confirm that both paths still call `PrintTexture` with the generated barcode texture at 40 by 7.